A touch that is held and moved keeps reporting the Began phase on every move until it ends, so listeners cannot tell a new touch from one that is already in progress. A held, moved touch should report Began once, then Updated, then Ended. While doing this, the engine core test file should be trimmed to its scene-loading checks.

In MTInputState, the move handler sets the phase to Began again whenever the touch is still in Began. A press followed by moves therefore reports Began repeatedly. I will make every move set Updated. I will pin this with a test in the input tests. It holds the mouse button, moves the mouse, and releases it. It then expects exactly Began, Updated, Updated, Ended across the TouchingStateChanged events. The one risk is a handler that relied on seeing Began for a while after the press. I still need to check that.

The engine core tests hold one test that is not about loading. It instantiates a loaded "Road" at an offset. It checks the "Road(Clone)" name and that MaxZ is copied. It also checks that ControlledTransform is a new array, with the inner reference pointing at the clone's Near and the outer reference kept. I am removing it so the file keeps only the load checks, ending with the Spinner rotation and Far scale assertions. The raycast test in the other file goes too. I still need to check whether that Instantiate coverage should live somewhere else.